SkillUpgradeManager carries some clutter that makes it harder to read than it should be. A method group is wrapped in an explicit `new Action(...)` even though C# converts it implicitly. Two save paths declare a `PlayerController` local that is only ever null, just to pass it to `SaveLoadManager.SavePlayer`. Several coroutines end with a `yield break;` that does nothing. I'd like these cleaned up so the code says what it means directly. Behaviour must stay exactly the same, including ad callbacks, saving, and every coroutine animation. This matches similar tidying going on elsewhere in the project.

Today the ad button handler calls `ShowInterstitialAd(new Action(this.ShowRewardUI), null)`. Two places, the skill-selection branch and the coin-purchase method, declare `PlayerController playerController = null;` and pass that local as the first argument to `SaveLoadManager.SavePlayer`. In the purchase method the declaration even sits before an unrelated `UpdateCoinSkillValue()` call, which makes it look as if something is supposed to assign it. A number of iterator methods end with a trailing `yield break;` as their last statement: the branch-button builder, the text typing loop, `HideChoiceBoard` and its showing counterpart, and the two warning flashes for coins and skill points.

None of these forms has any effect. A method group converts implicitly to the `Action` parameter, so the wrapper adds nothing. The null local is noise, and it hints at a player reference that never exists. A `yield break` at the very end of an iterator is exactly what happens when control reaches the closing brace. Each of these methods still contains at least one `yield return`, so the compiler keeps treating it as an iterator after the trailing statement is gone.

The plan is to pass `this.ShowRewardUI` directly, pass a literal `null` to `SavePlayer`, and delete the trailing `yield break` lines. I considered giving `SavePlayer` an overload without the controller. That would touch the save API and its other callers, which is out of scope for a pure cleanup. A literal `null` keeps the call explicit about what it sends. I'm leaving the three-step `UpdateSkillTree` then `UpdateCoinSkillValue` then save order as it is, so removing the declaration doesn't change the sequence.

There are edge cases to watch. If `ShowInterstitialAd` had overloads taking different delegate types, a bare method group could become ambiguous. I need to check its signature, though passing `null` as the second argument already compiled alongside the wrapped form. Passing a bare `null` to `SavePlayer` could also become ambiguous if an overload exists with a different reference type in that position, so that needs a look too. For the coroutines, I must only remove `yield break` when it is the final statement. Any early `yield break` inside a loop or conditional stays, because it changes control flow. I should also confirm that every coroutine I touch still has a `yield return`. Otherwise it would stop being an iterator and fail to compile against its `IEnumerator` return type.

No other file needs to change for this. The same style of tidying is happening in EnemyController, UIManager and SkillTreeController, but independently. For verification, a build is the main check, because every change here is compile-time equivalent. Beyond that, I should confirm a few things by hand:
- Watching the ad still triggers the reward UI.
- Selecting or buying a skill still persists the save.
- The choice board slides in and out as before.
- The coin and skill-point warnings still flash and then restore their colour and font size.